The home dashboards use their own duplicate types for attendance marks and consent forms, separate from the ones the My Children and My Consent features already use. The same data ends up modelled twice. Home should reuse those shared shapes so the dashboards and the feature pages read the same records the same way.

ChildDay.Of currently takes an IEnumerable of HomeAttendanceMark. It filters the marks by ChildId and derives the child's day state from them, alongside the scheduled sessions from HomeToday.Sessions. The staff, admin and family snapshots all carry lists of HomeAttendanceMark, and the staff and family snapshots carry HomeMyForm lists as well. These are probably home-only copies of records the Staff.MyChildren and Consent.Mine features already define. The fix is to switch the parameter to MyChildMark and import that namespace. I am not adding a conversion layer, because a second model is exactly the duplication I want to remove.

The snapshots need to move to MyChildMark and MyConsentForm so the call sites still type-check. The logic inside ChildDay should stay as it is. It only relies on ChildId and the slot and arrival data, which I need to confirm MyChildMark exposes under the same names.

While I'm in there, the staff dashboard's expected count and its comment still mention DayState.Present and Left. They should use In and Late to match IsHere. The quiet tile tone also becomes Neutral.

Tests should pin the home tiles end to end for each role, especially "here" against "expected" on closed days.